Cutscene dialogues crash when they run without a stage object, for example in a lobby-less or standalone context. Two dialogue paths try to lock the player's input through a stage object that may be missing. The type 28 follow-up also locks touch through a lobby instance that may not exist. These scenes should play to the end in those contexts rather than throwing partway through.

In both dialogue coroutines, the call to `stageObject.NowCutScene` is already guarded by a null check. The very next step is not. It reads `stageObject.GetMyPlayer().GetComponent<ControllableObject>()` directly, and one comment even says this runs when `stageObject` is null. So a null stage object throws before the existing `controllable != null` check ever gets a chance to run. The type 28 branch has the same problem: it calls `instance.SetTouchLock(true)` with no check, and the comment itself notes that `instance` is not null-checked here.

The simplest fix fits the existing structure. I resolve `controllable` to null whenever `stageObject` is null, so the `controllable != null` guard that follows skips the input lock naturally. I don't restructure the blocks or add early exits. That makes sense because with no stage object there is no player input to lock. For type 28, I wrap only the touch lock in a null check. The 0.5 s wait and the guide scene 50142 lookup still run either way.

One edge I don't cover is `GetMyPlayer()` returning null when `stageObject` exists. That would still throw, and it probably needs a separate look. I should also check whether the matching input unlock and touch unlock later in these coroutines dereference the same objects unguarded. A test should run each path with a null stage object, and type 28 with no lobby, and expect the scene to finish without an exception.